The Win32 wrapper classes, including PerfRawData_Outlook_Outlook, Patch and NetworkProtocol, carry explicit casts that add nothing. The default constructors cast a new Win32 platform record to the Platform.Independent type before passing it to the base. The GetData overloads write (string)null instead of null. This makes the wrappers hard to read and review. The wrappers should read cleanly and behave exactly as they do now.

Today each wrapper's parameterless constructor builds a new SolteVo.Management.Platform.Win32 record and casts it to the Platform.Independent type before handing it to base. The static GetData() calls GetData((string)null). GetData(string Machine) calls the three-argument overload with two casted nulls. The casts only spell out which overload is meant, so I want to drop them without changing which overload the compiler picks. The risk is in overload resolution. For the constructor, the base probably has one overload taking the Abstract type and one taking the Independent type. If the Win32 record derives from Independent, which derives from Abstract, the Independent overload is still the better match. I still need to confirm that hierarchy, or the call becomes ambiguous or quietly binds to the Abstract overload.

For GetData(null), the only one-argument overload should be the string one. GetData(Machine, null, null) should bind to the same three-string overload. I need to check the base classes for any other one- or three-parameter GetData that a bare null could also match. The same edit applies across every generated wrapper, not just this one. A test should pin down two things: a default-constructed wrapper holds a Win32 record, and GetData() forwards null machine and credentials unchanged.